The menu stack (MenuStack) calls members of a screen through names that do not say what they do, such as closeModalScreenExternally() and gameControl(). Readers can't tell what Push checks or how the menu bar canvas is found. Screens are being moved to descriptive member names. The menu stack needs to use those names and keep behaving exactly as before.

Push reads closeModalScreenExternally() twice: once for a flag and once to decide whether to call HideAll. In one screen this flag is now exposed as BlocksInput, assigned false in its enter path, while the registration screen still assigns abu = true. getCanvasMenuBar calls gameControl() to reach the loaded screen state and looks up the "CanvasMenuBar" canvas by id. Screens now use SetScreenState to load their GUI, so the getter to call is probably GetScreenState().

The menu stack's own names stay as they are, since callers still use Push and Pop. I swap each call for its new name and keep the logic the same. The flag is still the negation, HideAll still runs only when the screen does not block input, and the null checks and the false return for a missing canvas stay. Replacing a method call with a property read could change behaviour if the old call had side effects. I still need to check that. Any other callers of the old names also need a look. A test should push a blocking screen and a non-blocking screen and confirm HideAll runs only for the non-blocking one. It should also check that a null screen, or a screen with no state, yields a null canvas.